Every call to the SetBinding extension has to spell out a binding direction, even though two-way binding is what nearly every form wants. The noise and repetition make call sites harder to read. Callers should get two-way binding when they don't specify a direction, and still be able to ask for one-way explicitly.

SetBinding takes controlPropertyName, model, modelPropertyName and then a required BindingType, followed by optional converters and an updateMode that defaults to OnPropertyChanged. Because bindingType has no default, every caller must pass it, and the common case is TwoWay. The BindingType enum has just OneWay and TwoWay. OneWay forces DataSourceUpdateMode.Never whatever updateMode is passed. I'll give the parameter a default of BindingType.TwoWay and update the doc summary to say two-way is the default.

A default is better than adding an overload without the parameter. The trailing parameters are already optional, so a default fits alongside them without a second signature. Existing calls that pass the value positionally keep compiling and behave the same. Call sites that pass TwoWay explicitly can probably drop it, but that still needs checking across the project. A test should confirm two things. A binding made without a type writes control edits back to the model. An explicit OneWay still never updates the model, even when an updateMode is passed.